The design-time column pickers on the chart series classes do not appear. Properties such as ValueWColumn, ValueXColumn, ValueYColumn and ValueZColumn carry an Editor attribute that names the wrong design assembly: "Fensarix.Win.UltraChart.v20.2.Design" instead of "Infragistics.Win.UltraChart.v20.2.Design". The designer cannot resolve the editor type, so in the property grid these properties fall back to plain text entry with no column chooser. The Editor references should point at the design assembly that actually ships, so the numeric, date-time and Int32 column editors load again across all series types.

In this series class, each of ValueWColumn, ValueXColumn, ValueYColumn and ValueZColumn is decorated with an Editor attribute whose type name is a string. The string pairs "Infragistics.UltraChart.Resources.Editor.SeriesNumericDataColumnEditor" with the assembly name "Fensarix.Win.UltraChart.v20.2.Design", version 20.2.20202.64 and public key token 7dd5c3163f2cd0cb. The namespace of the editor type and the namespace of this class both begin with Infragistics, while the assembly name begins differently. The origin of that prefix is unclear. What matters is that it does not match the design assembly name used with the Infragistics namespace. The designer resolves this string at design time, so a wrong assembly name fails quietly and the property grid shows a plain string editor.

The fix is to change only the assembly-name part of each string to "Infragistics.Win.UltraChart.v20.2.Design". I am keeping the type name, version, culture and token as they are. Changing the version or token would be a separate decision, and the mismatch here is only the name.

I considered switching to a typeof reference, which the Editor attribute also accepts. That would need a compile-time reference from the runtime assembly to the design assembly, and the string form exists to avoid exactly that. The fully qualified string also matches how every other series class declares its editors. A shared constant for the assembly string would reduce repetition. However, the other files use literal strings too, and a broad refactor is not what this task needs. I'm staying with literals.

The same wrong name appears in many sibling series classes. It shows up on the single-value ValueColumn, on TimeValueColumn, and on the XYZ classes that use the fully qualified System.ComponentModel.Editor form. It also appears on the Gantt-style properties StartTimeColumn, EndTimeColumn, TimeEntryIDColumn and LinkToIDColumn. Those use SeriesDateTimeDataColumnEditor and SeriesInt32DataColumnEditor, and each needs the identical correction. I should search the whole project for "Fensarix.Win.UltraChart" so that no attribute is missed. I also need to check whether any TypeConverter or Designer attributes, or resource strings, carry the same name.

Nothing changes at runtime. The getters, setters and DefaultValue("") attributes stay exactly as they are. Designer serialization is also unaffected, because the editor is used only for interactive editing. A useful test reflects over all public types in the namespace. For each EditorAttribute, it parses EditorTypeName as an assembly-qualified name and checks that the assembly simple name is "Infragistics.Win.UltraChart.v20.2.Design". If the design assembly is available in the test environment, it also checks that Type.GetType resolves the name to a UITypeEditor subclass. A check over every attribute makes sure no copy of the old string is left behind.